The NHG library cannot yet report the value-based limits on a mortgage. The COM client needs four figures: the maximum on the property with NHG, which for a purchase and for a refinancing is capped at the NHG cost limit; the maximum without NHG, from the market value; the maximum under the lender's own collateral norm for its arrangement; and the market value itself. The norm figure should use execution value or market value and a higher or lower percentage as the lender's norm says. Without these figures the client cannot compare the income limit with the collateral limit.

The class already has most of the parts. Bd_Marktwaarde is a cached property, and a private CalcBd_MarktwaardeZonderEbv sits beside it. Bd_MaxHypotheekPand and Bd_MaxHypotheekPandOversluiten already work out the property limit for a purchase and for a refinancing. Bd_WaardeBepaling already holds the new-build value. What is missing is a public, interface-backed way to reach these results, and any handling of a lender's own collateral norm.

For the NHG limit I reuse the existing helpers and pass them Bd_WaardePand. For a purchase I call Bd_MaxHypotheekPand, with the new-build flag taken from _Cd_Financiering. Otherwise I call Bd_MaxHypotheekPandOversluiten. Both apply the NHG cost cap, so I do not copy that logic. The limit without NHG is plain: Bd_Marktwaarde times Pc_MaxOnderpandEBV when In_HasEbv() is true, otherwise times Pc_MaxOnderpand, divided by 100 and rounded. There is no cost cap. For 300000 at 100% the result should be 300000. The public market value follows Bd_WaardeBepaling for new build. Otherwise it takes _Bd_VovNa, the valuation after the works, and falls back to _Bd_Vov when _Bd_VovNa is 0.

The lender norm needs a lookup in the tariffs. Tarieven gets GetOnderpandNorm. It takes the norm of the exact arrangement first and the lender's arrangement 0 as the fallback. It returns Nothing when the lender has no norm, which means the arrangement structure must carry the norm loaded from Tbl_Mij_GhfNormOnderpand. The Nhg side then stays small. With no norm, or with a norm flagged In_NhgVolgend, I return the limit without NHG instead of inventing a separate default.

With a norm, the base is the execution value after the works, _Bd_ExecutieNa, or _Bd_Executie when the after-works value is 0. The two market-value norm types switch the base to Bd_Marktwaarde. The other norm types decide whether Pc_NormAlternatief applies instead of Pc_Norm: a Randstad postcode, a purchase, or any applicant with income form 2 or 3. Forms 2 and 3 are, I believe, the self-employed forms. The check only looks at income index 0 for each applicant; I still need to confirm that this is the intended income. I accumulate the result with Or over all _An_Aanvragers, so one self-employed applicant is enough. Any norm type not named keeps the execution base with Pc_Norm. Math.Round rounds halves to even by default. That only matters at exact .5 amounts, but a test should not land on one by accident.

Other changes go with this. INhg must declare the four members. The other Nhg file also starts returning the GHF income maximum instead of 0. The income-limit enum names are being aligned at the same time, so I need to check that the project still builds against Tarieven.

Tests run on the shipped Tarieven.sql, with extra SQL to insert norm rows. They should pin down several things: the no-norm fallback, with and without EBV; an exact arrangement beating arrangement 0; the In_NhgVolgend fallback; execution after the works versus before; the market-value norm types; and the alternative percentage when the postcode is in the Randstad, when the case is a purchase, and when only a second applicant is self-employed. They should also check the new-build branch of the market value and the 0-fallback for _Bd_VovNa.